The HGB-specific net income check in the XBRL fiscal validation compares the category against `XBRLCategoryTypes.cat_hgb`. That name is being retired in favor of the `GAAP` member of the category enum. This file has to follow, so it still compiles and the HGB branch still runs for the GAAP category.

This code builds a table of XBRL fiscal keys (positive and negative net income mapped to the Jahresueberschuss and Jahresfehlbetrag positions). It then branches on `category == XBRLCategoryTypes.cat_hgb` to run an extra HGB comparison. That comparison applies only when `hgbWerte.IsXbrl` is true and the base Gliederung ids match. The comment explains the reason: the GCD has no matching entries, so the check is done for HGB. The enum member for that category is being renamed or replaced by `GAAP` elsewhere, so this comparison has to point at the new member.

I only swap the enum reference. The condition keeps meaning "the HGB/GAAP category", and everything inside the branch stays the same. I should not reach for a string comparison or a helper, because a direct enum comparison is what the rest of the code already uses. Other places that still reference `cat_hgb` probably need the same update and should be searched for; the `GetXbrlKeyFiscal` lookups here pass `category` and do not reference it. A test should confirm that the HGB check still runs for a GAAP-category fiscal validation and is skipped for other categories.